Expanding all rows in the variables view can break when the list of structure IDs fails to load, for example when the service call errors out. Expand All should fail quietly and leave the rows unchanged rather than letting the exception escape from the async command.

The expand-all handler captures SelectedObjectId and then awaits GetAllStructureIdsAsync on the IVariableService. Afterwards it passes the IDs to PageSource.MarkItemsExpanded, with a callback that reselects the row. Nothing guards the await. If the service call throws, the exception leaves an async command handler. That probably surfaces as an unhandled exception on the UI context instead of a no-op. I'll wrap both the fetch and the MarkItemsExpanded call in a try/catch that swallows the failure, with a comment saying the rows stay as they are.

I'll put the selection capture outside the try. It can't fail, and it still has to happen before the await. Catching only around the await would also work. Keeping MarkItemsExpanded inside means a failure there can't escape either, and a failed fetch never reaches it. A test should fake a throwing GetAllStructureIdsAsync and check that no exception propagates, no rows get marked expanded, and the selection is untouched.